The MainWindow test that seeds a "Shop" site builds its DataRow by hand, copying the row-filling that the sites fixture's AddSite helper already does. I want this test to seed sites the same way as the fixture, so there is one place to update when the site schema changes.

Today the test creates a row on sites.Tables[0] and fills in name, url, txt, group, interval 5 and enabled true. Then it writes the urllist to SME_sites.xml in the temporary Data folder. SitesWorkFixture has a private static AddSite(urllist, name, url, txt, group, scmatch) that does the same work. Because the helper is private, the test cannot call it. The plan is to make AddSite internal, which is enough since both classes are in the same test assembly, and call it with "Shop", the unreachable 127.0.0.1:1 URL, empty txt, group "Web" and an empty scmatch. I am not writing a new helper or a public one.

One difference is worth noting. AddSite sets interval to 1, not 5, so the seeded site changes. That should not matter, because this test checks window startup with an existing lock file and does not check polling cadence. I still need to confirm that AddSite sets enabled and scmatch the way this test expects. The test should keep asserting what it did before, and it should still pass once it seeds through the shared helper.